The asset-status dropdown (in use, missing, broken, not in use) and other combobox lists in the Digital module resolve their labels through the resource manager's old `Localization` call. The resource manager now exposes its lookup-with-fallback as `GetLocalizedText`, and these lists must use it. Every entry should keep its code and its Vietnamese fallback text, so the dropdowns display exactly as they do today.

`ListDgAssetStatus` builds four `ItemCombobox` entries: DSD, LACK, BROKEN and KSD. Each label comes from `garreRiaMain.ResourceManager.Localization(code, fallback)`, and the fallback is a Vietnamese string such as "Đang sử dụng" or "Bị hỏng". The lookup is moving to the name `GetLocalizedText`, and this call site has to follow. The same rename is happening across the sibling list builders: tap type, report type, asset type, handover status and the SEFE/response flags. Leaving one file on the old name would probably stop it compiling, or keep it tied to an API that is going away.

I'm only swapping the method name. Codes, fallback strings (including the unaccented "Khong sử dụng"), order and the trailing blank line stay as they are, so this stays a pure rename. It's tempting to fix that spelling, but that would change what users see, which is a separate change. I still need to search the project for any remaining `Localization(` callers and check that `GetLocalizedText` takes the same (key, fallback) arguments and keeps the same fallback behaviour. A test should check that `ListDgAssetStatus` returns the four codes in the same order with the same labels, both when a key is missing from the resource table and when it is present.